Saving a new network offer (OfertaDaRede) leaves the caller's object with Id 0. Saving that same object again adds a second offer instead of updating the first. A saved offer should carry its stored id, so saving it again only updates it.

Right now OfertaDaRedeStore.Save stores a copy of the offer. The object the caller passed in keeps Id 0, and the current test even asserts that. Because the id is never written back, a second Save of the same instance looks like a new insert, so the store ends up with two offers for the same school and year. Requiring callers to reload from GetAllByYear before saving again would keep the copy behaviour, but that is easy to forget, and callers naturally reuse the object they just saved. So after an insert I want Save to put the generated id back on the instance it was given. An offer that already has a non-zero id should still be treated as an update.

The test should pin three things. First, after a first Save the instance's Id equals the Id of the row returned for 2023. Second, saving that instance again still leaves exactly one offer for 2023. Third, the existing check that editing VagasTotais on the loaded copy and saving it updates the stored value must keep passing. I should also check other callers of Save, in case any of them probably relied on the passed object staying at Id 0.